The audio-map and device-setup code in this window class is hard to read. Loop variables are named after what they were copied from rather than what they hold: `strs`, `str`, `but`, `cgItem`. A counter in the renderer enumeration is incremented but never read. A device line string is built by concatenating two literals for no reason. None of this changes behaviour, but it slows down anyone reading or reviewing the audio-channel mapping logic. I want this cleaned up so the names describe channel lists, channel pairs, toggle buttons and channel items, with the dead code gone and behaviour exactly the same.

The audio map is a grid of ToggleButtons whose Tag holds a channel pair such as "1,2". When the saved `channelsAudio` string is not "-1", the code splits it on commas and walks the pieces two at a time. It rebuilds each pair and checks every toggle whose Tag matches. `EnableAudioMap` sets IsChecked on every toggle, and the label-building routine writes a TextBlock into each toggle's Content. In every one of these places the button variable is called `but` and the split pieces are `strs` and `str`. Those names say nothing about channels. The lambda and loop variable `cgItem` in the ChannelsListBox selection also reads like a leftover from unrelated code.

This is a pure readability pass. I am renaming `strs` to `channelList`, `str` to `channelPair`, `but` to `toggle`, and `cgItem` to `channelItem`. Each rename is local to its method or loop, so there is no risk of capturing an outer name. In the LINQ expression, the foreach variable and the lambda parameter share a name today and will keep sharing one after the rename. That was legal C# before and stays legal, since the lambda parameter's scope is the lambda itself and the foreach variable is not yet in scope inside the collection expression. I considered splitting those two names apart, but that is a separate style question, so I keep the shape as is.

In the renderer enumeration, `j` is declared, incremented whenever a device is added to `videoSourcesList`, and never read. Removing both its declaration and the increment leaves the list-building unchanged. The count is still available as `videoSourcesList.Count` if anyone needs it later. The `FillCombo("video" + "::line-in", ...)` call joins two literals that the compiler already folds into one, so writing "video::line-in" directly produces the identical argument.

I am deliberately leaving behaviour alone, even where the code invites tightening. The pair loop reads `channelList[i + 1]`, which throws on an odd number of elements. That is caught by the surrounding try, and I keep it that way rather than changing the loop bound. Likewise `toggle.Tag.ToString()` still assumes every toggle has a Tag, as `but.Tag` did before. The duplicated Run-building branches in the label routine could be collapsed, but that would be a larger change than a rename. It can be its own step.

Because nothing outside these methods refers to the local names, no other file needs to change. The XAML binds to the grid and list box by their element names, which stay the same. I still want to search the class for any remaining `but` or `strs` usages in methods outside these hunks, for consistency.

As for verification, this should compile and behave identically. A check worth running loads a saved `channelsAudio` like "1,2,3,4" and confirms the toggles tagged "1,2" and "3,4" become checked while others stay unchecked. A "-1" value should leave the map alone after `EnableAudioMap(false)`. The renderer list should contain the same entries as before. The line-in combo should still be filled from the "video::line-in" source.